The rights-packing code in this NEO module spells its variables "rigths" and "extRigths" in both directions: packing row columns into the rights integers, and unpacking them back into row columns. The typo makes the code harder to read and to search, and it differs from the spelling used in the rest of the module. Rename these variables to the correct spelling. Behaviour must not change: the same columns must map to the same bits, and the list positions must stay where they are.

When packing, the code walks columns 3 through 18+1 (17 of them) and ORs each bool into an int. It starts with mask 1 and shifts the mask left once per column. It then does the same for the five columns starting at 20, and adds both ints to the list. When unpacking, it reads list[5] and list[6] with Convert.ToInt32 and sets each column to whether its bit is set. In the unpack method one local, "rigths", is reused for both values. The only fault is the misspelling, which appears in every local that holds these values. A sibling device class in this module has the same packing code with the same typo. So I fix both classes together, along with the other small local renames going through this module, and the spelling stays consistent.

Renaming is the whole job. I keep the reuse of one local for the basic and extended rights in the unpack method. Splitting it into two variables would be a separate refactor with no behaviour gain. I also leave the loop bounds, the column offsets, and the CopyToList/CopyToRow calls exactly as they are. Some other code probably depends on the exact list layout. I add or update comments that describe the bit mapping: columns 3+k map to bit k of the rights value, and 20+k map to bit k of the extended value. This class copies two section numbers, while the sibling copies one.

Since nothing functional changes, the existing round-trip behaviour is what a test should pin down. A row with only columns 3 and 5 true packs to 5. Unpacking 5 sets exactly those columns. Extended bits likewise map back to columns 20 to 24. The (bool) cast still throws if a column doesn't hold a bool.